In the devices list, a row whose name is its own phone number still shows that number again in the subtitle. This happens when the stored name is written differently from the formatted number. The number should be left out whenever the row is already named by it, whatever way the name is written, so it never appears twice.

The subtitle builder joins the formatted number and the owner with " · ". It drops the number when `device.Name == numbered`. That test only works if the stored name is already written exactly the way `numbered` is. A name saved as raw digits, or with other spacing or punctuation, fails the test, so the number shows both as the row title and in the subtitle. The comment says the number is left out "when the row is already named by it", and a plain string comparison does not check that.

I will pass the name through `DeviceNumber.Format` before comparing, so both sides are in the same written form. `numbered` probably comes from that same formatter, but I still need to confirm it. A normal name such as "Desk" presumably formats to something that cannot match a number, so it still keeps its number. I also need to check how `DeviceNumber.Format` handles an empty or null name. Tests should cover a raw-digit name, an already-formatted name, a text name, and the fallback to online or offline when no owner is set and the row is named by its number.